The floor-heating room list's add and delete handlers use placeholder locals, `d3` for the cloned room and `d1` for the room being removed. Readers have to trace each one back to learn what it holds. Rename them so they say what they are, with no change in behaviour.

The add handler clones the last `HeatingRoomModel` in `system.FloorHeatingModel.FloorHeatingCollection` with `CloneObject()` and appends the clone. The variable holding it is `d3`. The delete handler takes the clicked `Image`'s `DataContext` as a `HeatingRoomModel` and removes it from the same collection. That variable is `d1`. Neither name says anything, and the numbering hints at a `d2` that doesn't exist. I'll rename them to `roomCopy` and `room`. This matches the cleanup going on elsewhere, such as `item1` becoming `controllerCopy` and `o1` becoming `animatedStyle`.

This is a pure rename inside each method. The collection, the clone and the try/catch stay exactly as they are. Both locals are scoped to their own handler, so nothing outside needs to change. One thing I'll leave alone: if `DataContext` isn't a `HeatingRoomModel`, the cast still yields null and is passed straight to `Remove`. A test would only need to confirm that adding still appends a clone of the last room and that deleting still removes the clicked one.